Facing is shared between the two players: whichever player last moved decides which way both of them shoot. A fire bolt is also tied to its shooter after it spawns, so it drifts along with that player. Picking up a second item while a score countdown is running leaves the first countdown going, so the score comes early. Each player should keep their own facing, and a bolt should fly on its own once fired. A new pickup should restart the countdown. The game tests should pin down all three behaviours and stop resetting shared state.

Right now `PlayerController.PlayerDirection` is static, so the test constructor has to reset it to `Direction.Left` before `Scene.Build()`, or one test leaks its facing into the next. `FireIteration` reads that static field in `Start` to set the bolt's heading. `fire()` parents the new bolt to the shooter so the bolt can skip hits on its own player by comparing against `transform.parent`. That parenting is why the fire test can find the bolt with `shooter.GetChild(1)`. It also means the bolt moves whenever the shooter moves.

I'm making `PlayerDirection` an instance field. The bolt gets handed the shooter through `playerName` instead of being parented, and reads that player's own direction in `Start`. I prefer this over keeping the parent and just changing the direction lookup, because a parented bolt still moves with the player. In the pickup path I stop any running `counterRoutine` before starting a new one, so a second pickup restarts the countdown rather than stacking two of them.

The tests have to follow. The constructor no longer touches any static direction, since `Scene.Build()` gives fresh players. The movement test asserts `Scene.Player1.PlayerDirection`. In the fire test, Player 2 presses left in the same frame that Player 1 presses right. Under the shared field that could flip Player 1's shot, so the bolt still landing on the right proves the facings are separate. The bolt is no longer a child, so I find it by the name "Fire Bolt" in `Host.objects`. Before the spawn delay there must be no such object. After it, there is exactly one, 0.7 ahead of the shooter. Then I move Player 1 at -0.5 while the bolt is in flight, and the explosion must still fall between 2 and 2.5. That catches any leftover coupling between bolt and shooter. For the second shot I set the shooter's own `PlayerDirection` to left before the bolt's first frame. The existing comment about "the other player" turning becomes a comment about the shooter itself.

For scoring, I give an item, wait 3 seconds, then give another. At 5.9 seconds later the score must still be 1. After 0.2 more it must be 2. That checks both that the old countdown never pays out and that the restarted one does. The jump's `grounded = false` and the retry cap in `randomCollectable` ship alongside this change. They probably deserve their own tests later, but I'm not covering them here.